The echo options dialog works, but several names in it mislead anyone reading it. The second parameter of the method that seeds the dialog's display and listening modes is called "score", though it sets the listening mode. The grey tint for unselected choices is named as if it belonged to an accompaniment column. The left edge of the bottom button row, and the analytics lookup for listening mode, carry an unclear "choption" name. I want these renamed so each says what it holds, with no change to layout, colours, button behaviour or the analytics values sent.

Right now the dialog keeps two integer fields, displayMode and listeningMode, and SetDefaults(int disp, int score) copies its arguments into them. The second argument is called score even though it is assigned straight to listeningMode. Anyone reading a call site or the signature would expect a score value, not a listening mode constant such as LISTENING_MODE_WAIT or LISTENING_MODE_MANUAL. I will call it listenM, which sits next to disp in the same clipped style and says what it is.

In the drawing code a single Color with grey components at 0.75 and the current guiAlpha is applied through GUI.color to every option button that is not the current choice, across the Listening Mode blocks and the Display Mode block alike. Its name, accompanyingOptionColumn, suggests it belongs only to the accompaniment layout, which is not how it is used; the ternaries pick it whenever the mode does not match the button. unselectedColor describes its real role. The value stays the same, so the visible tinting does not change.

The bottom row computes one float as half the width minus twice buttonOffset, and then places the "?", "Defaults", "End Song" and "OK" buttons at that value plus spacing or plus one, two and three buttonOffsets. The comment above it already says four buttons are laid out from that point, so it is a left starting edge and not a centre; leftChoptionCenter is wrong twice, and the meaning of "Choption" is unclear. buttonsLeft fits. The expression and the offsets stay as they are, so the layout is unchanged.

In SendAnalyticsOfOptions, the array used to turn listeningMode into a string is called choptions and the chosen entry is choption. I will rename them listeningModeNames and listeningModeName to match the "ListeningMode" key they feed. I am deliberately not touching the array contents or their order, nor the display mode options array, because the strings are what the analytics backend receives and changing them is a separate decision from a rename. The parameter keys stay identical too.

I considered going further, for example pulling the duplicated Wait and Manual button blocks into a helper, or replacing the mode integers with an enum. That would touch behaviour-bearing code and public signatures, and the aim here is only readability with zero risk, so I am limiting myself to local identifiers and one parameter name. Renaming a parameter does not break positional callers; a caller using the named argument score: would, so I should search the project for that before finishing, though such a call is probably rare. Every other rename is local to a method, so nothing outside this class needs to change, and a compile will catch any use I miss.

Since behaviour should be identical, a test should pin down that SetDefaults still sets displayMode from its first argument and listeningMode from its second, and that the analytics parameters for a given displayMode and listeningMode produce the same "DisplayMode" and "ListeningMode" strings as before. A quick visual check that the selected and unselected buttons keep their tint, and that the bottom buttons keep their positions, covers the GUI side.